The camera setup window no longer compiles. Its layout is built in code by InitializeComponent, which assigns to dozens of named controls (step indicators, calibration radios, alignment text boxes, preview transforms, navigation buttons and so on), but those members are not declared anywhere. Across the window's partial files, call sites also use parameter, handler, enum and engine method names that do not match their definitions. The ArUco detection code uses a static API the current OpenCV wrapper no longer offers. I want the project building again with the wizard behaving exactly as it does now.

CameraSetupWindow is a partial Window whose visual tree is built in code. InitializeComponent assigns HeaderProfileText, Step1Indicator through Step5Indicator, CalibrationAutomaticGridRadio, the Classic, Guided and automatic alignment text boxes, PreviewScaleTransform, SidebarColumn, NextButton and a root DockPanel. None of these has a declaration, so every assignment and every later use fails to compile. There is no XAML here to generate them, so I need to declare each one as a private field of its exact type. Each gets the null-forgiving initialiser because InitializeComponent runs in the constructor before anything reads them. The ResolutionChoice record in this file is probably declared elsewhere in the partial class, which would make it a duplicate. I'll drop it here and confirm the other declaration exists.

Because the class probably still declares System.Windows.Markup.IComponentConnector, it needs a Connect implementation. With no XAML connection ids there is nothing to wire up, so an explicit, empty Connect is the honest answer. The alternative is to drop the interface, but that touches the class declaration in another part. I'd rather leave that alone.

Several names are out of step with their callers, and here I'm choosing which side to rename. The callers of the workspace-offset refresh pass forceSummaryRefresh and captureFrozenImage, but this file already declares UpdateWorkspaceOffsetControls(bool rewriteTextBoxes = true). So I fix the stray forceSummaryRefresh and captureFrozenImage arguments at the call sites, keeping each one's true or false value. Going the other way, SetBrushResource becomes SetBrush, and SetAlignmentMessage's parameter becomes success. I'm doing these on this side because the callers probably already use those names. The brush mapping inside SetAlignmentMessage stays as it is, and it reads oddly against the new parameter name, so I'll note that for a look. The automatic alignment button should hook DetectAutomaticAlignmentButton_Click, which is probably the handler that actually exists.

In the other partials the fixes are mechanical. The switch arms use CalibrationWorkflowMode.ClassicCharuco, which matches the ClassicCharuco radio. Rect.Empty becomes System.Windows.Rect.Empty, because the OpenCV namespace also brings in a Rect. DrawGuidedSheetOverlay takes showMarkerPositions, TryReadAlignmentLaserParameters takes requirePort, and ResetAlignmentCaptureSession takes clearPoints. The automatic flow should call CameraCalibrationEngine.DetectAutomaticAlignmentTargets, now with the work-area dimensions instead of a point count, and then CalibrateAlignment. The foreach over BuildGuidedArucoTargets gets an explicit tuple type so the element names resolve. I still need to check that the tuple element names line up with the Id and Target that the engine uses elsewhere.

In CameraCalibrationEngine, CvAruco.DetectMarkers is replaced with an ArucoDetector built from the same dictionary and parameters plus a default RefineParameters. It is disposed with using, and the rejected candidates are still discarded. The detector parameters stay the same, so detection results should not shift.

Edge cases are mostly about preserving order and values. The renamed named arguments must keep their boolean values. The empty Connect must not swallow anything the code depends on. The root field named Content hides Window.Content, so I should check whether InitializeComponent assigns the panel to the window's real Content property and not only to the field. A test should confirm that the window constructs without null-reference failures on any declared control, and that each wizard page can be reached. The automatic, guided and classic alignment paths should read power and speed from their own text boxes. ArUco detection on a known marker image should return the same ids as before.